The helper that builds a receipt's status text in the main form is named `Result`. That name is vague and hides what it returns. Give it a name that says it produces a human-readable caption, and update every caller so the form still compiles and shows the same text.

MainForm is a partial class. One part defines `Result(Receipt r)`, which returns a display string. That string is the attention caption if there is one, otherwise a "repeat" or "older" message, otherwise the manual print status. Three places use it: the job list columns in RefreshJobs, the first line of `detail.Text` in the preview, and `selectionResult.Text` in the part of the form that shows the selected receipt. The word "Result" reads like an outcome object or a print result, not a caption, and it sits next to names like AttentionDecisionCaption. So I'm renaming it to `ResultCaption` to match.

This is a pure rename and the method body stays the same. Because MainForm is split across files, every call site in every part has to change together, or the build breaks. The one in the selection summary is easy to miss. A test only needs to confirm that the job list, the detail text and the selection caption still show the same strings for repeat, older and normal receipts.